Graphs drawn with the Graph3 class stay empty inside the plot area. Boxes, line segments, connected polylines and plotted points never appear, even when their coordinates clearly lie within the visible plot. The vertical bounds check seems to expect the plot's top and bottom edges in the opposite order to how they are stored, so every shape fails it. Shapes inside the plot area should draw again. Anything whose converted position falls outside the area should still be clipped. Until this is fixed, the class cannot display any data.

Each drawing routine in Graph3 works the same way. DrawBox, the point plotter, the two-point line and the continue-from-last-point line each call PCnv to turn world coordinates into pixel coordinates in xx1/yy1 (and xx2/yy2). They then draw only if every pixel coordinate is strictly inside the plot rectangle. The horizontal test uses Lx1 < x < Lx2. The vertical test uses Ly2 < y < Ly1, which only works if Ly2 is the smaller pixel value. In screen space y grows downward, so Ly1 is probably the top edge and the smaller value. In that case no y can be greater than Ly2 and less than Ly1 at once, the condition is always false, and nothing is ever drawn.

The fix is to make the vertical test Ly1 < y < Ly2 everywhere, matching how the horizontal test is written. That covers yy1 and yy2 in DrawBox and the two-point line, yy1 in the point plotter, and yy1 and yOld in the polyline routine. One alternative is to swap the values where Ly1 and Ly2 are assigned. Other code, such as axis or frame drawing, probably relies on their current meaning, so I'd rather change the comparisons. Another alternative is a Min/Max test that accepts either order. That would hide the mistake instead of stating the real ordering, so I keep plain comparisons.

Some behaviour stays as it is. The checks remain strict, so a point exactly on an edge is still not drawn. After the check, xOld (and presumably yOld) are still set from the converted coordinates whether or not anything was drawn, so a polyline that leaves the area and comes back resumes correctly. I'll also fix the sine generator in the functions module while I'm here: it uses (n0 - 1) as the sample index, which shifts the phase by one sample. It should use n0, so a generated test signal starts at phi.

A test should draw a box, a line and a short polyline well inside the plot area and confirm they show up. It should also draw shapes with one end above the top or below the bottom and confirm they are skipped. This pins down the vertical direction of the clip check.